The mail test reads the reward mail sent by the day's sign-in while the bag is full. It then frees a cell before taking the attachments. It never checks what happens if the player tries to take the mail while the bag is still full. That path should be pinned. The take is refused with the full-bag hint text, and the mail stays in the list, so nothing is lost or silently dropped.

Right now ReadTakeDelete opens the mail list and checks that the take button takes nothing before any mail is read. It then reads the reward mail and sees "Healing Potion[-]5". Next it leaves the mail screen, equips the sword from the quick-equip panel and comes back to take the potions into the freed cell. The refusal case falls between those steps and is never exercised. The full bag is already set up by the test's premise, so it costs only one extra click on m_btnRecvMail right after reading. The refusal path may also depend on code elsewhere that still needs a look.

The test should wait for MenuHintBox's m_MSGLabel to show "Your bag has no room for the attachments. Clear some space first." Waiting is better than a fixed delay because the hint arrives after a server round trip. It should then assert that m_mailSpaceValue still reads 2/100, which shows the mail was not deleted. The hint box may still be up when ExitBtn is clicked next, and I should check that it doesn't block that click. I'll also update the opening comment to describe the refusal.